When more than one RichTextBox in the app uses the auto-scroll behavior, the boxes interfere with each other. Scrolling one log away from the bottom stops another log from following new text, and returning to the bottom in one box can change what a different box does. Each log should follow appended text or stay put based only on what the user did in that box. Also, loading a box more than once (for example, switching tabs) piles up duplicate scroll handlers. Reloading should not change how the box reacts to scrolling.

Right now the behavior keeps a private static bool AutoScroll next to the attached AutoScrollEnabled property. Every RichTextBox that uses the behavior reads and writes that one field. ScrollChanged checks AutoScroll to decide whether a change counts as off-to-on. ScrollViewer_ScrollChanged uses it to decide whether to follow growth in the extent. So one box's scroll position sets the following state for every other box. The existing comment already says this: all boxes share one state.

The attached property already gives each box its own value, default true, so the static field isn't needed. I'll remove it and treat the box's own AutoScrollEnabled as the state. In the property-changed callback, the off-to-on test can use e.OldValue in place of the field. In the scroll handler, the follow decision reads GetAutoScrollEnabled(AssociatedObject).

Right now the bottom-reached branch sets AutoScroll false, sets the property to true, then sets AutoScroll true. The point of that dance was to make the callback see a switch from off to on. Without the field it simply sets the property to true. If the property was already true, WPF raises no change, so ScrollToEnd is skipped. That matches the existing comment about not jumping when re-enabling while already on.

Separately, the Loaded handler adds ScrollChanged on the ScrollViewer every time it fires and never removes it. A box loaded twice ends up running the handler twice per scroll event. Removing the handler right before adding it keeps exactly one subscription and costs nothing on first load. I'm leaving OnDetaching cleanup for another time, though it probably deserves a look as well.

There are a few edge cases. Because the default is true, a freshly created box follows its text without any explicit setting. If someone sets the property to false in XAML, the callback runs with old true and new false, and nothing scrolls. The handler still uses exact equality between VerticalOffset and ScrollableHeight to decide "at the bottom", so that behavior stays as it is.

Tests should cover three things. First, two boxes: scrolling one away from the bottom leaves the other following appended text. Second, returning one box to the bottom re-enables following and scrolls only that box. Third, raising Loaded twice on a box still results in a single handler invocation for each ScrollChanged.